The plugin's naming is inconsistent. Constructor parameters are called uiCommonWrapper even though their type is IUIHelperWrapper and the field is _uiHelperWrapper. There are also misspellings such as PopulateSeachPanel and convertionHelperWrapper, plus cryptic locals like currentBF and rs. Names should match their types and be spelled correctly so the code reads clearly and is easier to search.

In ButtonController the constructor takes an IUIHelperWrapper named uiCommonWrapper and assigns it to _uiHelperWrapper. The parameter name matches neither its type nor the field it fills, and the same mismatch repeats across NdcSegmentHelper, JsCallBack, NdcHelper and PluginHelperWrapper. I'll rename the parameter to uiHelperWrapper. This is a pure rename with no behaviour change. Positional callers are unaffected. Resolution through SmartpointContainer probably matches on type rather than parameter name, but any named-argument call sites still need a check.

I'm doing it as one pass across the plugin instead of file by file, so the naming converges in one place. The other renames are the browserCommonWrapper field and parameter, convertionHelperWrapper, currentBF and rs. PopulateSeachPanel on PluginHelperWrapper is a public method name, so its interface declaration and every call site, including mocks in tests, need updating in step. No new test is needed. The existing tests should still compile and pass, which shows that only names changed.